The panel tests leave error boxes unanswered. When a worker (for example, the heartbeat of an earlier test's main node) reports an error, the error box now appears on the test thread. A test that has not set up a dialog answer blocks on that box until it is closed by hand, so the suite hangs or times out. Every panel test should close stray error boxes by default, whether they come from its own work or from an earlier test's worker. Tests that need a different answer should still be able to supply one.

Right now PanelTest only creates its dialog timer when a test calls AnswerDialogs. In every other test, nothing watches the modal forms. That was fine while error boxes appeared on the worker thread that raised them. The error display now marshals to the host form's thread through BeginInvoke, which makes the box modal on the test's thread. A leftover worker from an earlier test can still report an error after its own test ends, and that box would then block a later test that never asked for answers.

I'll make the timer a readonly field with the 100 ms interval and start it in the constructor before form.Show(). The tick handler stays the same: it takes every visible modal form other than the test's form and passes it to an answer delegate. That delegate is a field whose default sets DialogResult.OK on anything whose type name contains "MessageBox", which is probably how the message box form shows up. I'm matching on the name rather than a concrete type because I'm not sure which type that is. AnswerDialogs then just replaces the delegate, so the earlier tests that pass their own answer keep working. Dispose can stop the timer unconditionally, since the timer now always exists.

Edge cases: the default must not close the test's own form or any non-modal window, and the existing filter already excludes both. A custom answer may deliberately leave a box open, so the kick test can check that the panel locks underneath it. Because the test's answer now replaces the default, such a box is not closed early. A test should pin down that a heartbeat error box on the test thread is closed by default. It should also check that after a kick and a re-sign-in, the feed comes back.